If the MenuFont setting is off when the game copy is built, the copy never asks the translator for the menu font. Turning the setting back on later does nothing until a rebuild. The copy should always ask, so the setting takes effect at run time.

Right now the builder calls HookFonts only when menuFont is found and o.Settings.MenuFont is true. The setting is a build-time gate here, but the comment in the test says MenuFont is read at run time, probably inside RepoRPG_RU.Loc::MenuFont itself. So a copy built with the setting off has no call to Loc::MenuFont in RepoRPG.Ui.MenuFont. Switching the setting on later has nothing to act on. I could make toggling the setting force a rebuild, but the run-time check already exists. The simpler fix is to always hook when the font method is found and let the setting decide at run time. DisplayHooks stays a build-time gate as it is; I'm not touching it.

The test should turn MenuFont off, build with DumpStrings on, and then check three things. The copied module's RepoRPG.Ui.MenuFont body must still call RepoRPG_RU.Loc::MenuFont. The report must say "шрифт меню: мест, где мод теперь спрашивает шрифт у русификатора: 1". The existing dump assertions must still pass.